When two or more tasks of the same type that has not been seen before are intercepted at the same moment, the per-type wrapper cache in this data-access interceptor can fail. The dictionary of wrapper delegates is checked and filled without any coordination. Concurrent first calls can therefore collide when they insert, which throws a duplicate-key exception, or can corrupt the dictionary. Callers see sporadic failures under load that do not reproduce in single-threaded use. The cache should build one wrapper per task type and return it reliably no matter how many threads ask for it at the same time.

Right now `GetWrapperCreator` calls `_wrapperCreators.ContainsKey(taskType)`. On a miss it builds a `Func<Task, Task>`: for `Task<T>` it reflects over `GenericTaskWrapperCreate` and closes it over T, and otherwise it uses a lambda that calls `TaskWrapperCreate`. It then calls `Add` and reads back `_wrapperCreators[taskType]`. The doc comment already admits there is no lock. If two threads both miss on the same type, both build a delegate and the second `Add` throws. Worse, concurrent writes to a plain Dictionary can leave it in a broken state, so even readers of other types are at risk.

My fix is to wrap the whole check-build-add-read sequence in `lock (_wrapperCreators)`. The return from the dictionary then happens inside the lock too. The dictionary is a private field, which makes it a reasonable lock target. The reflection work runs under the lock, but it happens once per task type, so contention is negligible. I considered switching to `ConcurrentDictionary.GetOrAdd`. That would mean changing the field's declaration and type elsewhere, and its factory can still run more than once. The delegates are equivalent, so a duplicate build is harmless, but a lock keeps the "built once" promise exactly and stays local to this method. Double-checked reading outside the lock is not something I want on a non-concurrent Dictionary, because a read that overlaps a write is itself unsafe. I also need to update the doc comment to say the dictionary is locked.

A test should start many threads at once, all intercepting the same fresh `Task<T>` type, plus a non-generic `Task`. It should assert that no exception occurs and that every caller gets the same delegate instance. It should also check that the returned wrapper still preserves the result type for `Task<T>`.